When several chat lines reach the main screen's chat preview in the same update, the preview shows nothing new. This happens, for example, when a player sends two lines and another player's world-channel line is pushed soon after. The preview handles one or two new lines, but a batch of three or more is dropped. The chat window still has every line, so the main screen falls out of step with the chat. Whatever the batch size, the preview should show the newest two lines. A regression test should cover this.

The preview handler in UIMainMenu switches on e.Data.Count. It only has cases for 1 and 2. With one message, label 3 slides up one line. With two, e.Data[0] and e.Data[1] fill labels 4 and 3 and slide up two lines. A larger list falls through the switch, and the comment says as much: larger lists are not shown. That is the bug. Lines that arrive between preview updates pile up into one event, and the preview silently skips them.

The smallest fix is to switch on Math.Min(e.Data.Count, 2) and index from the end, using e.Data[Count - 2] and e.Data[Count - 1]. The two-line case then covers any longer list and keeps the same animation. The code also suggests another route: feed each message through the one-line path in turn. That would queue several slide animations for lines that scroll straight out of view, so showing only the newest two is simpler and matches what the labels can hold. For exactly two messages the new indexing picks the same elements as before, so that case does not change.

For the test, I make the server answer each sent line with an s2c_chat_ntf delayed 3 seconds. The record is from Osric on chatType 2, the world channel. The two sent lines wait for the preview's next update, so all three arrive in one batch. I wait until ChatMessageList holds the pushed line, run some frames, and then assert what the preview shows. It should hold Osric's line as the label wraps and trims it, "Osric:Bandits at the\nmill...". It should also hold a line starting "talker:Light", the newest of the player's own lines.

One more thing needs care. ChatSytemData.Instance is shared across sessions in the test process, and chatLimit.send_count keeps counting. This test sends two lines, so it could hit the send limit because of lines sent in earlier tests. I reset send_count to 0 before sending. I also reset it at the end of this test and of the existing tests that send lines, so their order does not matter.